Fetching a file list through the SmartThings client returns wrong results. Every entry in the list gets the same URI and chunk status, and every chunk count reads 0. Each returned entry should carry its own URI, chunk status and number of chunks, so callers can rely on the list.

At the moment the FileGetDetails P/Invoke for garvotix_client_file_get_details takes the file handle, two out parameters and numOfChunks by value, with no index. The loop in the client calls it filesCnt times with the same handle. Nothing tells the native side which entry to read, so each TransferFileData entry gets whatever that one call returns. Because numOfChunks is passed in rather than out, the value written by the native side never comes back, and it stays at 0.

The fix is to make the managed signature match what the native function should take. It needs an int index after the handle, and numOfChunks has to become an out int. The caller then passes i and receives the count. I'll probably want to check the native export's exact parameter order and types, since a mismatch here corrupts the stack without any error. A test should fetch a handle with several distinct files and confirm that each entry has its own URI, status and a nonzero chunk count where expected.